Cinematic particle effects in the Cinematics namespace misbehave in three ways. A particle system or emitter on the effect's root object is collected twice, so it is simulated twice per step and plays at double speed. Moving or rescaling an effect whose root object is missing throws an exception. Deleting a particle keyframe leaves its spawned object behind in the scene. Each effect should simulate once, tolerate a missing root, and be fully cleaned up when its keyframe goes away.

When the effect is built, the component found on myRoot (ps and pe) is added to myParticleSystem and myParticleEmitter first. Then GetComponentsInChildren runs on myRoot, and that call also returns the root's own components. The existing comment admits that this lists the root components twice and simulates them twice per step. The simplest fix is to skip the entry that equals ps in the system loop and pe in the emitter loop. I could drop the separate root add and rely on the children query alone. But the root is handled explicitly before the loops, so keeping that and filtering the duplicate touches less. If ps or pe is null, the comparison only filters the null, which the existing null check already does, so nothing changes in that case.

The transform update sets position, rotation and scale on myRoot.transform with no check. The stored position, rotation and scale fields still get set, so I'll put only the transform writes behind a myRoot != null check. The rest of that method, including the previous-frame zeroing that forces StepTo to rebuild, runs as before. The rebuild probably restores placement from the stored fields, but I still need to confirm that.

In the pruning loop, particles whose myFrame is no longer in frames are removed with RemoveAt and nothing else, so their spawned object stays. I'll call CleanUp on each one before removing it. The i-- after removal stays, so no entry is skipped.

Tests should check three things. The root's particle system should appear once in the list. Updating an effect with a null root should not throw. Removing a keyframe should destroy its spawned object.